Trip-classification code compares means-of-transport codes against bare numbers such as 99, 100, 101 and 107. This makes it hard to tell which mode each check means, and easy to get one wrong. The checks should name the mode they test (walk, bike, park-and-bike and so on) while keeping their current behaviour exactly.

In this file, the partial-public-transport check treats codes 99, 100 and 107 as non-public and any other code as making the trip partly public. IsCycleTrip looks for 101 or 107. A reader has to know the EFA code table to see that these mean footpath walking, individual-transport walking, bike and park-and-bike. The same literals are scattered through the trip-event generation and IsIndividualTransport in other files. So I'm replacing them all with the named members of MeansOfTransport from Com.Evletro.Efa.Content: WALK_PT, WALK_IT, BIKE and PARK_BIKE here, plus CAR, KISS_RIDE, CARRY_BIKE, PARK_RIDE, STAY_IN_VEHICLE and ASSURED_CONNECTION elsewhere. That needs a using directive for the namespace in each file.

This is purely a renaming. The risk is mapping a number to the wrong constant, so I'll check each constant's value against the literal it replaces. 101 must stay PARK_BIKE, and it must still be treated as partly public, as the comment says. Tests should confirm that IsCycleTrip is true for codes 101 and 107 only. They should also confirm that a trip made only of 99, 100 and 107 legs is still not partly public, while a trip with a 101 leg is.